The Avalonia front end no longer builds cleanly against the current core and renderer APIs. It needs to compile again, with rendering, page sizing and layout unchanged. In particular, converting core geometry into Avalonia types should read naturally at the call sites.

The static helper class `Av` converts core types into Avalonia types. `ToMatrix(Matrix2D)` and `ToRect(RectD)` are plain static methods, so every caller writes `Av.ToRect(x)`. `ToRect` clamps negative width and height to 0 and keeps X and Y. Other call sites probably want to write `rect.ToRect()` and `matrix.ToMatrix()` the way similar code does. I'm making those two methods extensions by adding `this`. Existing static calls keep compiling, and the bodies, including the clamping, stay the same. I'm leaving `ToRectD` and `P` alone for now, because I have no call site that needs them as extensions.

The same build break reaches other files. `RenderQueue` has to call the renderer with `drawForms: false` in place of `annotations`/`lcd`. It also has to fully qualify `Avalonia.PixelSize`, probably to avoid a name clash. `DocumentView` has to read `DisplaySize.W` instead of `.Width`. I still need to check whether any class already has an instance method with the same name, since that would shadow the extension. A test should pin down that an inverted `RectD` still becomes an empty rect at its origin when called through the extension.